Collecting a due drop from the staff on duty puts one item into the inventory, but the inventory bar's slide animation ends one above the real count. So after a single tap the count shown beside the inventory disagrees with what the player actually holds. The bar should count each collected item exactly once and finish on the true inventory total.

In the collect branch of `Staff`, the local item count is raised with `AddItemAmount` straight away, without waiting for the server reply, so the bar moves together with the animation. Only after that does the call to `PlayBarSlideAnimation` read `GetItemInstanceTotalCount(kInventory)`, for both the start value and the end value plus one. By then the total already includes the new item. The slide therefore runs from the new total to the new total plus one, and the end shows one more than the inventory really holds. The cause is ordering: the count is read after it has been mutated.

I don't want to move `AddItemAmount` below the animation call. The comment there explains why it runs early, so I leave that timing alone. Instead I read the inventory total once, before the add, into a local `currentCount`, and pass `currentCount` and `currentCount + 1` to the slide. Reading it once also stops the two arguments from drifting apart. The inventory size argument stays as it is. The test for J24 should tap the due drop, let about 60 frames pass so the slide finishes, and then assert that the `rcInventoryCount` text equals the actual inventory total. That probably depends on the slide writing its end value into that text.